The reset-password page no longer builds. It still uses the old upper-case light theme value, and the names `InetEntry` and `ScrollView` now resolve ambiguously among the imported namespaces. The page should compile again and keep its light navigation bar and its entries unchanged.

The page sets `NavigationBar.NavigationTheme = Theme.LIGHT`. The navigation bar now declares its theme default as `Theme.Light`, so the enum member is probably PascalCase now and `LIGHT` no longer exists. The page also pulls in several namespaces at once, including `Brarovo.Solrivik.ContentViews` and `Xamarin.Forms`. `InetEntry` and `ScrollView` probably exist in more than one of them, which breaks the unqualified references. `CreatePinPage` hits the same problem and solves it with using aliases.

I will follow that pattern. I'll alias `InetEntry` to the ContentViews type and `ScrollView` to Xamarin.Forms, and switch to `Theme.Light`. Aliases leave every use site alone, which is less noise than fully qualifying each reference in the code-built layout. I still need to check that the other pages don't reference `LIGHT`. A build of the page is the real test. A quick check that the bar's theme ends up Light after construction would confirm the behaviour is unchanged.